The engine-backed properties in the QualaTro.Algor namespace (sum_s, sum_srednia, sum1, suma, suma_k, suma3_w and the rest of that family) are typed as object. Any code that wants to add, compare or otherwise compute with them has to cast every read by hand first, which clutters the calculation code and invites wrong guesses about the stored type. These values are numbers that the algorithm engine owns and they should be usable directly in expressions, without casts, while still being stored in and read from the engine under the same names.

Each of these properties is a thin wrapper over a variable kept by algorEngine. The summary comment says the link is a string literal, so the property name and the literal have to stay in step. The setters already pass the value on as dynamic, through algorEngine.SetVariable with the matching literal, such as "sum_u" or "suma_storno". The getters probably read back through the same literal. But the public type of every property is object, so at the C# level a caller gets an opaque object and cannot write sum1 + sum2 or suma > 0 without casting first.

That is the friction. The engine's variables are loosely typed, and what comes back may be an int in one place and a double in another. Forcing callers to pick a cast ties them to a guess about the runtime type. When the guess is wrong, the result is an InvalidCastException, or, with an explicit conversion, a quiet precision change. Declaring the properties as dynamic hands operator and conversion resolution to the runtime binder. Expressions then work on whatever numeric type the engine actually holds, which matches what the setters already assume.

I could instead give each property a concrete type such as double or decimal and convert inside the getter. I am not doing that because it would fix one numeric type for values the engine treats as loosely typed. It would change what gets written back through SetVariable, and it would need a separate decision for each of the many properties. A generic accessor would still make every caller name a type. Switching to dynamic is a small, uniform change that keeps the setters exactly as they are. A useful detail is that dynamic compiles to object in metadata, marked with an attribute. Reflection-based consumers still see an object-typed property, and already compiled callers are not broken at the binary level.

The cost is that mistakes move from compile time to run time. A misspelled member access or an unsupported operator on these values now surfaces as a RuntimeBinderException rather than a build error. The dynamic type also spreads: a var assigned from one of these properties becomes dynamic, and so does any method call that takes it as an argument. That can change which overload is chosen compared with an explicit cast. A null value stored in the engine gives a null dynamic, and arithmetic on it fails at run time rather than at the cast. Mixing an int-valued property with a double-valued one follows normal C# promotion at run time, which is probably what the engine's own scripts expect, but I should confirm that.

The same change has to reach every property with this read/write pattern. The summary says the pattern repeats for every property below, so any members after suma3_w in this file, and any sibling files with similar wrappers, still need a look so the types stay consistent. Call sites that currently cast these properties will still compile. Those casts can be simplified afterwards, and I will check them for cases where the cast was doing a deliberate numeric conversion that should stay.

A test should assign values of different numeric kinds through a few of these properties, read them back, and use them directly in arithmetic and comparisons without casts. It should check that the results match the values the engine holds under the same literal. It should also cover a null or unset variable, so the failure mode is pinned down.